The XGSR battle view no longer builds because it still uses the old names for the main config entry type, the handler send method and the record-refresh method, which other code now exposes under different names. It must compile against the current API, with battle behaviour unchanged.

The battle view holds its event config in a field typed as the old main-config entry. It fires its attack request through the handler's old send method, and AnimEnd refreshes records through RecordManager's old update method before it refreshes HP and weapons and shows the attack button. Those names have moved: the main-config entry type, the handler send call and RecordManager's update call now go by new names. The neighbouring XGSR views, such as the store, the rank-reward view and the weapon shop and storage views, are switching to the same names. So this file fails to resolve all three references.

I only retarget the references. Adding an alias or a wrapper under the old names would be a second way in that drifts over time. Nothing changes in control flow or in the order of calls in AnimEnd. The checks that matter are that the project compiles and that an attack still sends its request and refreshes the view afterwards. Other callers of the old names probably still need a look.